Under Mono, the supplier search results in DlgProveedor, the relations list, and other grids cannot always be read in full. When a search or new data fills a grid, the columns that should fit their contents keep their old width and cut the text. The alternate-row colour set on every grid can also make text hard to read. Every result row should be readable in full on every platform.

Right now ClsEstilo.AplicarEstilo turns on KeyPreview and paints every grid's alternating rows with a fixed light colour, which overrides whatever colours each grid's designer chose. That colour should go, so each grid keeps its own colours. The width problem is separate. Mono fits auto-sized columns only when it lays the grid out, not when bound rows arrive from a new DataSource, a search, ResetBindings or an added item. So after tsbBuscar the razon_social column can keep a narrow width. A layout pass per change of the bound list is enough: I hook the grid's CurrencyManager ListChanged and call PerformLayout. I attach that handler after the grid's own so the rows already exist when the layout runs. I re-attach it on DataBindingComplete, because the data source can be replaced. All of this applies only when Mono.Runtime is present. Forms that don't go through AplicarEstilo, such as DlgProveedor and FrmEntidadRelacion, need to call this step from their Load.

For the tests, I want a shared helper in FuentesTests that checks two things for every cell. The fore and back colours must differ clearly in brightness. Every visible column whose auto-size mode fits its cells must be at least as wide as its measured text. In this file, the name search should return two suppliers, with the second name longer than the first. That proves the column grows after the rows arrive rather than fitting only the first result. I run the helper on both dialogs' grids after a search.